Search path evaluation fails with exceptions in three situations. The first is when the final property in a path has no searchable attribute. The second is when an enumerable-valued property's getter returns null or something that isn't enumerable. The third is when a value selector declared to live in the holding (service) class gets invoked against the wrong object. Each of these cases should quietly yield no values, or call the selector on the service, so searches over partially populated data keep working.

Right now the final-component check dereferences the result of GetSearchablePropertyAttribute(propInfo) directly. A property without the attribute therefore probably throws a NullReferenceException instead of being treated as not searchable as a final property. I'll use a null-conditional read and compare with true, so a missing attribute and a false flag both return an empty list. In the enumerable branch, propInfo.GetValue(instance) as IEnumerable gives null for a null getter result or a non-enumerable value, and the Cast that follows throws. The existing comment even admits this. I'll return an empty list early instead. That matches how the other branches already bail out, and it beats wrapping things in a try/catch.

For SearchableSelectorLocation.InHoldingClass, the method is looked up on this.GetType() but invoked with instance as the target. Reflection rejects that whenever instance isn't the service type. The fix is to invoke on this. The InDeclaringClass path stays as it is. Tests should cover an attribute-less final property, a null collection property, a non-enumerable value in that position, and a holding-class selector getting the expected parameter on the service.